NormalBehavior and EnemyScript carry a lot of noise: an unused-looking System import, UnityEngine.Random written out in full, `this.` on plain field access, numeric casts that do nothing, and enum cases qualified with their own class name. This makes the enemy AI harder to read and review. Tidy these classes so they read as ordinary Unity C#, with no change to how enemies fire, run, spawn, rotate or react when a buddy dies.

In NormalBehavior, the only reason Random has to be spelled UnityEngine.Random is that `using System;` brings System.Random into scope, so a bare Random would be ambiguous. I will drop the System import instead of keeping the long qualification. Before that, I need to confirm nothing else in the file relies on System types. Once the import is gone, Random.Range resolves to Unity's, and the rest is mechanical. I remove `this.` from fireCount, maxFireCount and getRandValue. I drop the float cast in the fireCount comparison, because an int compared against the float returned by Range(maxFireCount.x, maxFireCount.y) widens implicitly. I drop the cast on the int Range(0, 360) passed to the Vector3 constructor for the same reason. The fire limit keeps its meaning: it is still re-rolled on every check, and doBuddieDiedAction still resets the count to zero.

EnemyScript needs the same treatment. I remove the System import and the Object alias, since Destroy is inherited through MonoBehaviour. I write the Behavior cases and the field type unqualified, drop `this.` on mTransform and seeTargetRange, and drop the cast on buddyFeelRadius, which should convert implicitly in the Distance comparison. Nothing here should change behaviour. The checks are that the project compiles with no ambiguous-reference errors and that existing enemy behaviour is the same. A test could still pin fireCount's reset on buddy death and that a count of 1 or 2 always fires.